The Reed-Solomon error-correction routine in the 2D barcode encoder is very hard to follow. Its parameters have cryptic names, and it casts values to short for no clear reason. I'd like it to read plainly, so that future fixes are safe to make. The error-correction codewords it produces, and so the barcodes, must stay exactly the same.

Today `calcRS(int[] ai, int i, int j)` takes a single buffer. `i` is the count of data codewords and `j` is the count of error codewords. It loads the generator via `setpolynomial(j)` and zeroes the error region. For each data codeword it computes a feedback term as `ai[l] ^ ai[i]` and shifts the error region, multiplying by `p`. The feedback and the values stored in the inner loop pass through `(short)` casts. The XOR arithmetic suggests a GF(256) field, so the values probably fit well within a short and the casts change nothing. They only hide the intent. I'll rename everything to `data`, `numDataCodeWords` and `numErrorCodeWords`, call the term `feedback`, and keep it as an int. The loop structure stays identical, so the output should not change.

Passing an int to `mult` needs a look. If `mult` takes shorts, this won't compile without adjusting it. The inner loop reads `data[numDataCodeWords + numErrorCodeWords]` when `j1` reaches its last value, one slot past the error region. Callers probably allocate that spare element, and I'm keeping that behaviour unchanged. A test should encode a few fixed inputs of different sizes and check that the error codewords match those from the current code.